The static label controls built on this page are typed as short-text input (`craftsInputShortText`), so the framework may treat them as editable text fields rather than fixed captions. Across the project, the same kind of label factory uses a different input-type member in almost every file. Some of these read as label-like and others plainly do not. Every label built by these factories should carry the one input type meant for static, non-editable controls. That way they render and behave consistently, and nobody has to guess which member is correct.

Each label factory in this file builds a control the same way. It sets `cy` to 8, makes it Visible and Enabled, sets `InputType` to `craftsInputType.craftsInputShortText`, and returns it. The comment above the first one says labels use the short-text type "like the other static fields on this page." That is the problem. Short text is an input kind, not a caption kind, so anything that looks at `InputType` to decide editability, focus or validation will probably treat these captions as fields. The wider project makes it worse. Sibling factories use `craftsIT_UPPER`, `craftsLabelType`, `giStatic`, `craftsInputNone`, `UNDEFINED`, `StaticText`, `craftsBold` and many more. It is unclear what several of those names were meant to express, but they clearly do not describe one shared intent.

I could keep a per-file choice and just swap short text for whichever label-ish member looks closest. That would leave the inconsistency in place and keep every reader guessing. Instead, I am pointing every one of these label factories at `craftsInputType.Static`, here and in the other files, so a static control has exactly one spelling. In the files that qualify the enum as `craftsBase.Interfaces.craftsInputType`, I keep that qualification and change only the member. The other properties (`cy`, Visible, Enabled) stay as they are. Only the input type moves.

The comment about short text will no longer describe what the code does, so its wording needs a look. I also need to check that nothing downstream branches on the old member values for these controls. Any such switch would silently stop matching. A test should build each label factory's control and assert that `InputType` equals `Static`, and that Visible and Enabled remain true. Ideally it also confirms that a static control renders without taking input.